When a page that needs basic-auth sign-in is loaded in the embedded web browser and no credentials are stored for the host, the sign-in bar appears and the browser waits. If the page is then loaded again while that bar is still showing, the second request can hang forever instead of finishing. What's wanted is for that second load to end with its HTTP status reported, with the log recording the 401 and the browser going to its error state. Callers should never be left with a load that does not complete.

The web browser test fixture runs an HttpListener whose "/secret" path checks the Authorization header against "operator:s3cret" and, on a mismatch, answers 401 with a Basic "camera" realm and "Sign in first". The existing test only covers the happy path, where credentials are available and the page reads "Signed in as operator". Nothing exercises a second credential request arriving while the sign-in bar from the first is still up. That is the case that hangs: the browser is probably still waiting on the first prompt and never settles the new one, so it never reaches an end state.

To pin this down I need to know when the first load has really reached the server and been challenged, so I don't race it. I'll have the fixture count each 401 it sends for /secret, using Interlocked.Increment in the listener thread and exposing the count through a Volatile.Read property, SignInChallenges. Polling that is more reliable than guessing from the log. The test records the count, loads /secret, waits until the count moves or the test's Timeout runs out, and then waits a further second so the bar is actually showing. Then it loads /secret again.

For the outcome I read the log after the last "HTTP status code 401 returned when loading the main frame" entry, using the existing AfterLast helper, and poll until "Browser state: Error" appears there or the same deadline passes. Then I assert it. Looking only after the last 401 line keeps an error from some earlier load from satisfying the check. Both waits share one deadline, so a regression fails within the timeout instead of stalling the test run. Whether the engine itself needs fixing is something I still have to check against this test.